The Windows apps listing behind the WinApp button in MainForm reaches into shlwapi.dll through a native declaration so it can turn indirect DisplayName values such as "@{<package>?ms-resource://...}" into readable text. I want that native call gone from the form, so the handler relies on managed code only and no interop failure is silently swallowed while the package list is built.

Right now BottoneWinAppClick opens each package subkey and reads DisplayName and PackageRootFolder. When the name starts with "@", it allocates a StringBuilder of capacity 1024 and calls SHLoadIndirectString. It replaces NomeApp only if the call returns 0, and any exception is dropped by an empty Catch. After that it loads AppxManifest.xml from the package root folder. The shlwapi declaration exists only for this one spot in the class. The empty Catch means a failed resolution cannot be told apart from a name that never needed resolving. I am removing the declaration and the whole "@" branch instead of tidying the error handling, because that keeps the form free of P/Invoke.

After this, NomeApp holds the raw registry value, so indirect strings stay as "@{...}" text. I still need to check everything downstream that shows, sorts or compares NomeApp. A sensible name probably has to come from another source, perhaps the manifest that is already loaded right after, and that needs a look. A check should confirm that packages with plain DisplayName values list exactly as before. It should pin down what appears for a package whose DisplayName is indirect, and confirm nothing else in the project still refers to SHLoadIndirectString.